Tests that drive the game across scenes, such as a dedicated server running round after round, end up with the game loading scenes whose objects the test world never makes, so those tests can't follow the real flow. A test should be able to have each scene the game loads built the same way the start builds it, and that hook must not leak into the next test.

Right now EngineTest resets statics and gives each test a fresh data folder. When game code calls Application.LoadLevel, EngineHost raises level_loaded, but in tests nothing listens, so scenes like loading, in_game or menu_result come up empty. The start now sends every loaded level through Scenes.make, and tests should be able to opt in to that same path rather than each test building scenes by hand, the way MultiplayerTests used to build the menu.

I'll add a protected static play_scenes that subscribes a static make_scene handler to level_loaded, and make EngineTest IDisposable so that Dispose unsubscribes it. The handler has to be static and named so the removal matches the subscription. Since xUnit disposes each test-class instance after its test, the hook can't carry over to later tests. A test should check that, after play_scenes, loading a scene such as multiplayer_menu produces its objects, and that tests that never call play_scenes see nothing made.